In the webcam selection handler, the loop that looks up the Photon player matching a nickname stores the result in a one-letter variable `s`. That name hides the fact that it holds a player ID. It should carry a descriptive name so the value computation that follows reads clearly.

Right now the handler walks `PhotonNetwork.playerList` and compares each player's `NickName` to `name`. On a match it copies `p.ID` into `s` and breaks out of the loop. It then computes `value` as `s * 10 + int.Parse(cameranumber)` and passes it to `PVCM.PlayerID_Set` together with the pin-based key. Nothing is broken. The trouble is that `s` says nothing about holding a player ID, so the packing of player ID and camera number into `value` is hard to follow next to `key`, which is built the same way from `pin_number`.

I'll rename it to `player_id` at the declaration, in the assignment inside the loop, and in the `value` expression. Behaviour stays the same: the default is still 0 when no nickname matches, and the break happens at the same point. The variable is local, so nothing outside the method needs to change. No new test is needed because this is a pure rename, but existing behaviour around `PlayerID_Set` should stay as it is.